When two action tips show within 0.6 s of each other, the second one vanishes early. The first tip's timer is still running and hides the shared tip object too soon. Each tip should stay on screen for its full 0.6 seconds, however quickly tips follow each other.

UIActTip shows its tip by setting the sprite on node.Sprite_ActTip and activating node.GameObj_ActTip. Then it calls mainui.StartCoroutine(_showtip()), which probably waits and hides the object again. Every call starts a fresh coroutine, but all of them act on the same GameObject. So when a second tip arrives before the first timer finishes, the first timer hides the object partway through the second tip's time. The fix is to stop the previous timer whenever a new tip is shown. I could stop it by method name as a string, but that only works for coroutines started by that name. These are started from an IEnumerator, so a by-name stop would do nothing. The GameModule ping loop had the same mismatch. Instead I keep the IEnumerator in a field and pass that same instance to StopCoroutine before starting a new one.

On the first call the field is null, so I guard against it. Stopping a coroutine that has already finished should be harmless. A test should show two tips in quick succession and check that the object stays visible for the full time after the second one.